The droplet-spawning code in AnimatedParticle stores the pool slot returned by addParticle in a local named pipseIndex. The name is a misspelled, unclear label that says nothing about what it holds. It should get a plain, readable name that matches the naming cleanup going on elsewhere in the particle code. Behaviour must not change.

When a droplet is spawned at dropLetPos, the code calls Particles.getSharedInstance().addParticle on dropletParticles with an out parameter. If that out value is non-negative and level.droplets.Count is above zero, it uses the value to find an existing droplet in dropletParticles and calls fadeToDeath on it. The value is plainly an index into that list. The name pipseIndex is unclear and reads like a typo, so I'll rename it to index. The rest stays as it is: the condition index >= 0, the Count > 0 guard, the dropletParticles lookup, and the null check on dropLet that follows.

This is a pure rename of a local whose scope is the spawn block, so nothing outside it has to change. The particle call sites in BossCake and Slicer, along with CreamTile, are getting the same kind of descriptive renaming. No new test is needed. An existing droplet-spawn check, if there is one, should still see the old droplet fade when addParticle reports a slot.